The department and master-type dropdown lookups on the common report criteria page come back with an Id column but no Value column. The dropdowns then have no option values to submit, so they cannot be used. They should return value/text pairs like the other lookups.

Both lookup handlers build a query against sExamination.vExtSetupMaster that selects Id and Title, aliasing only Title as Text. The WHERE clause comes from a stored command string whose member names (mr.atsv.s, mr.ajqa.s) are unclear, but it does not affect the columns. The results probably feed a select-list shape keyed on Value and Text. A column named Id then never lands in Value, and every option ends up with an empty value. The simplest fix is to alias Id as Value in the SQL of both queries and leave the filter and parameters as they are. Renaming a property on the consuming model would also work, but it would ripple into every other lookup that already uses Value/Text.

I still need to check how the rows are mapped afterwards. If any code in these handlers reads an Id column from the results, it has to switch to Value. A test should call each handler and check that every returned item has a non-empty Value equal to the row's Id, with Title in Text.